The caret locator code, and the caret, drawing and selection helpers near it, are full of methods that put a result into a local variable only to return it on the next line (`CaretCoord res = ...; return res;`, `RSCaret bounds = ...; return bounds;`, and so on). This adds noise, hides the real intent of many short helpers, and makes the code harder to scan and review. The methods should return their expression directly. Every method must keep exactly what it computes and returns, and no public entry point may change.

In the caret coordinate locator, many small helpers share one shape. They compute a value with one call, store it in a local such as `res`, `ret`, `coord`, `pos` or `bounds`, and return that local straight away. Examples are `findAfterChartCoord`, which calls `mkCoordAfter` on the region's rect and the after-sign rect, and `getBegin` and `getEnd`, which build a `Bounds` over `layt.getRdom()` with true or false and call `getBound(cer.getNode())`. Others are `isEmptyContentToken`, which compares the token pointer with `TokenPtr.createEmptyContent()`, and the `mkCoord` overloads, which pass down to the rect-based `mkCoord`. The local is never read a second time, never changed, and never used for a breakpoint-only purpose the code depends on. It only adds a line.

I am folding each pair into a direct `return` of the same expression. Every call keeps its arguments and the order they are evaluated in, so behaviour is the same. The arithmetic in the table helpers stays as it is, including the rect built from the base X plus the sign X plus its width, where the existing comment works through 100, 4 and 6 to give 110. Where a method builds an intermediate `Rect` (`r2` in the method just before `tryFindAfterTableCoord`, `res` in the after-table case) and then reads `getX()` from it, I keep that local. Its value is used twice, once as the rect and once as the X, so inlining it would either compute `Rect.create` twice or need a tangle of nested calls. Only the final `CaretCoord` local goes away.

I could also remove the `CaretCoordLocator locator = this;` aliases, since they are just `this` under another name. They show up in several methods, for example `findAfterChartCoord` and the token-based `mkCoord`. I am leaving them alone here. They are a separate style question, and some bodies might rely on the name in ways I would need to check one by one. Keeping this pass to return-of-local cases makes it easy to check mechanically. For the same reason I am not renaming anything and not touching comments, which still describe what the code does accurately.

The same pattern exists in the sibling code: the caret pointer factory helpers (`mkCaret`, `mkEmptyContent`, `mkParEnd`), the caret walker, the variable-selection drawer, the page drawer and the geometry facade, including its `ToString` override. I apply the same rewrite there so the codebase reads consistently. In the drawer there are forms such as `var result = b != 0; return result;` and `DrawParams x = @params; return x;`. These become `return b != 0;` and `return @params;`. The `var` cases need a little care: the inferred type has to equal the method's declared return type, otherwise dropping the local could bring in an implicit conversion. For a bool and for int row sums, this holds.

One edge case is exception behaviour. In the token `mkCoord` path, the `throw Err.errM(side)` guard comes before the return, and that order stays. Null-returning paths such as the early `return null` before `locator.findCoord(token, ptr)` also stay as they are. Nothing here changes when or whether a call happens, and nothing changes which value comes back, null included.

Since the change only restructures code, the point of testing is that nothing changes. The existing caret-locator and drawing tests should pass untouched. A useful check is that caret coordinates before and after charts, tables and page breaks, begin and end bounds, and the after-table caret X offset come out the same as today for a sample report. Drawing output for a page should also match command for command.